When the shipped client enters a PVP duel, the city's other players, such as "visitor", disappear from the map, but their name labels stay on the HUD overlay during the fight. The HUD should drop a player's name label once that player's display is torn down, so that no leftover names from the city float over the duel.

Entering the duel swaps the map to 40006 and clears the city's players. The display's teardown nulls GoMount, GoWeapon and the foot shadow, and then sets Controller to null. Nothing in that path releases the controller's HUD view, so the name label stays in HudView with no owner. The fix belongs in that teardown. If Controller is not null, I call its DisposeHudView before dropping the reference. Doing it on every display cleanup, and not in some PVP-specific map-switch code, covers every path that destroys a display. The null check is needed because cleanup can run on a display that never got a controller.

The duel test should pin this down. Before tapping the activity button, it should wait until the "visitor" label is actually present in the HudView dump. Otherwise the later absence check could pass trivially. Once the map is 40006 and the robot rival "20001" has a controller, it should assert that "visitor" no longer appears in the HudView dump. The comment on the shipped scenario should also note that the visitor and his name stay behind.